The transform map code no longer agrees with the error-action and trace enums. The error-handling switch uses eTransformErrorAction member names that don't match the current enum. The trace call uses TraceType/TraceLevel values that differ from the rest of the transform code. `ErrorEntry` is also ambiguous under the namespace imports. The file needs to build again and behave like its siblings: abort rethrows, reject/continue carry on, and traces are plain text at trace level.

In the catch block, the switch on _errorAction uses ErrorRaise, ErrorIgnore and ErrorContinue. Other transform files also refer to members such as Skip, Report, Warn and eEtFailFast. These don't line up with the current enum. The members to use are eTransformErrorActionAbort, eTransformErrorActionRejectRecord and eTransformErrorActionContinue. I'll map ErrorRaise to Abort, which keeps the rethrow. ErrorIgnore becomes RejectRecord and ErrorContinue becomes Continue, and both fall through to the default break, as they do now. WriteTrace uses TraceType.Debug with TraceLevel.Information. I'll switch it to PlainText and Trace, which matches the filter, aggregate and IO controller traces. ErrorEntry resolves ambiguously with the usings in this file, so I'll add an alias pointing at Pelrobex.Log.Model.ErrorEntry. I'll do that rather than fully qualify each use.

The aggregate and filter transforms and the stepped reader need the same renames. A test should pin down two things. Abort must rethrow the original exception. RejectRecord and Continue must swallow it and let the loop go on. It would also be worth checking that traces come out at Trace level.